Two local variables in the AlarmDisk process-list and baseline-loading code have misleading names. In the removal logic, provLinkCmdIdx holds the index of an ActiveOnly entry whose name matches the one being removed, and the name says nothing of that. In the code that finds the newest baseline file, saveDatelong differs from saveDateLong only by the case of one letter, which invites mix-ups. Both should be renamed to say what they hold, with no change in behaviour, so the code is easier to read and safer to maintain.

In the removal path, the loop over m_processList records into provLinkCmdIdx the first index whose PType is ProcessType.ActiveOnly and whose Name equals remove.Name. Later, if a baseline entry is being removed (remBlIdx != -1) and such an index exists, the code decrements m_activeOnlyCnt and promotes that entry to ProcessType.ActiveBaseline. The variable is reset to -1 together with remBlIdx on one path. Nothing about it relates to a "provider link command", so I rename it to sameNameActiveIdx. That name states both matching criteria: the same name, and the ActiveOnly type. I keep every assignment, reset and comparison exactly as it is.

In the most-recent-baseline search, the loop over the "*.bl" files in ADDefines.BASELINE_FOLDER parses each file name into saveDateLong. It compares that value against the running maximum, saveDatelong. Those two identifiers differ only by the case of one letter. C# treats them as distinct, but a reader can easily confuse them, and a future edit could hit the wrong one without any compiler error. I rename the running maximum to mostRecentDate, which pairs with mostRecent. It stays initialised to 0 and uses the same strict greater-than comparison, so ties still keep the first file found.

Both variables are locals, so the renames should not reach outside their methods. I'll still grep the file for any leftover uses of the old names. Behaviour should not change. A test would pin down two things: removing a baseline entry that has a same-named ActiveOnly entry still promotes that entry to ActiveBaseline and decrements m_activeOnlyCnt, and the newest-baseline lookup still picks the file with the largest numeric name.